Basic authentication built by the HTTP client provider breaks when the user name or password holds non-ASCII characters. Each such character is sent as a question mark, so the server sees the wrong credentials and rejects them. The credentials should go out with those characters intact.

Right now BasicAuthHttpClientProvider takes the first authentication value, evaluates it through Context.ExpressionEvaluator.ParseExpression, turns the result into bytes with Encoding.ASCII, and Base64-encodes those bytes into the Basic Authorization header. The ASCII encoder swaps every character above 0x7F for '?'. That means a password like "pässword" reaches the server as "p?ssword" and fails, and nothing in the header shows that anything was changed.

I'm switching the encoder to Encoding.UTF8. For plain ASCII input, UTF-8 gives exactly the same bytes, so user:pass still encodes as dXNlcjpwYXNz and current users see no change. Latin-1 would also keep many accented characters, but it only covers a small range. UTF-8 is the charset most servers expect for Basic credentials. The null check on authString and the Accept header setup stay as they are. The comment above the encoding needs to be rewritten to match. A test should confirm that user:pass still yields dXNlcjpwYXNz, and that a non-ASCII credential decodes back from Base64 as UTF-8 to the original text with no question marks.